Several fields and locals carry unclear names, such as the background camera field in UINingu, the hit-test point, and font and window holders in AAFQMenu. They should get descriptive names with no change in behaviour. Code that reaches these fields by name must keep working, including the drag helper that converts a target's position between cameras.

This helper starts a drag and looks up UINingu's cameras through Build.Get using string field names: "uicamera" and, for the background camera, "vimecamera". It maps the target position from the background camera's viewport into UI-camera world space. If either camera is missing, it falls back to the raw position p. UINingu's field is being renamed from vimecamera to bgcamera. Build.Get probably resolves fields by name, so the old string would no longer match. The compiler won't catch that, and the drag would quietly use p instead of the mapped point.

So the lookup string has to become "bgcamera" in step with the rename. I'm keeping the by-name access and not exposing a property on UINingu, so this stays a pure rename. The uicamera lookup and the null fallback when bar is null stay as they are. Other string lookups of "vimecamera" still need a search. A test should place target where the two cameras differ and check that go ends at ui.ViewportToWorldPoint(bg.WorldToViewportPoint(p)), not at p.